On the Charge Account Listing screen under Acct Mgmt, if I generate a list that has results and then change the filters so a second Generate returns "Data not found.", Export still writes out the earlier list. That list is no longer on screen, so the exported file does not match what the user asked for. After a Generate that finds nothing, Export should report "Record Not Found..!!" the same way it does when nothing was ever generated. A user should never get stale data without knowing it.

When the query in the generate handler of ListChargeAcc returns no rows, the code hides the total label, shows "Data not found.", hides dgvNonPaid and returns. It never touches the grid's DataSource, so the table from the previous successful Generate stays bound. The comment in that branch states the consequence: Export checks the grid's row count, so it can still export the previous result. Hiding the grid only changes what the user sees. The rows stay behind it.

I could make Export check dgvNonPaid.Visible instead. That would tie export behaviour to a UI flag, and any other code that reads the grid's rows would still see the old data. The cleaner fix is to clear the binding in the empty branch, setting the DataSource to null next to hiding the grid. The grid then holds no rows, and Export's existing count check produces "Record Not Found..!!" without any change to Export itself. The comment that describes the stale state can go. The non-empty branch already assigns the new table, so a later Generate that succeeds rebinds normally. I'd still like to check whether any other handlers on this form read dgvNonPaid, but they should be fine with an empty grid.

The test should open Charge Account Listing through ProcessRx. It needs an active LTC patient with a charge-account billing record so the default Generate fills dgvNonPaid. It then switches cmbStatus and cmbBilling to index 2, which is in-active, and generates again, expecting "Data not found.". Finally it clicks Export and expects "Record Not Found..!!". The billing row it inserts should be cleaned up afterwards.